When a single entry is larger than the cache limit, the LRU cache evicts it immediately, so a value just stored or fetched can be released at once. The cache should always keep the most recently used entry, even when that entry alone exceeds the limit.

Right now Trim keeps evicting the entry with the smallest lastAccess for as long as totalSize is greater than cacheLimit. Because cacheLimit starts at 0, and because one large item can be bigger than any configured limit, that loop keeps going until the cache is empty. The entry just touched goes too, and callers get a released value back from Get. The fix is to stop the loop once only one entry is left. Since eviction always picks the oldest stamp, the survivor is the most recent entry. I prefer this over special-casing the incoming item, because it covers both Add and Get through the one Trim path. I also update the class summary so it states this guarantee.

The test should fetch an oversized value such as "abcdef" and assert that it does not appear in the released list. The earlier assertions about the order in which "cdcd" is released should still hold.